When the database can't be reached, or the query fails, FormatString and ValidateSupportedApp crash with an index error. FormatString should fall back to returning the input string unchanged. ValidateSupportedApp should return its "Error in connecting to database …" message. Callers should get these answers instead of an unhandled exception when a DSN is wrong or the server is down.

Both methods hand a DataSet to aConnection.ExecuteSEL and then guard with a null check before reading Tables[0]. On failure, ExecuteSEL's catch assigns null only to its own parameter. The caller's DataSet is never null, so that guard never fires. The DataSet simply comes back with no tables, and Tables[0] throws. The fallback return in FormatString and the connection-error message in ValidateSupportedApp are therefore never reached.

I could make ExecuteSEL report failure to the caller, but it has many overloads and callers, and changing their contract is a wider change than this. Instead I'll widen each guard to also treat Tables.Count == 0 as failure. I'll keep the null test so either signal is handled. The existing Rows.Count == 0 paths stay as they are for the case where the query succeeds but finds nothing.

Tests should point FormatString at a DSN naming a nonexistent database and expect the input back unchanged. They should also set WebServicesDSN to that DSN and expect ValidateSupportedApp to return "Error in connecting to database " followed by that DSN, then restore the setting afterwards.